Several settings pages lay out their controls with a count constant, OBPCount, where a plain pixel value belongs. Tooltip icons get their width from it, and some labels and status icons get their vertical position from it. The Windows Forms designer may not open these forms cleanly. Changing the count for a protocol reason would also silently move and resize unrelated controls. The layout values in these designer files should be ordinary numbers that keep today's on-screen appearance. Sibling pages have the same problem with other array-size constants and need the same cleanup.

In this InitializeComponent, a handful of layout values read OBPCount instead of a number. The tooltip PictureBoxes ptbEGTTip, ptbMGCTip, ptbFCITip and ptbOBP16Tip use it as their width, with a height of 18. The status icons ptbPGN4 and ptbOBP8 at x 342, and the labels lbMGC and lbSPC at x 274, use it as their Y coordinate. Everything around them is literal: the sibling tips' Locations, the 20 by 20 icon sizes, and the 46 by 15 label sizes.

The cause is a name-for-value substitution. OBPCount reads as a count of some parameter group, which has nothing to do with pixels. Its value probably equals the width and offset these controls need, since the form looks right today. A form designer expects literal arguments in InitializeComponent. A symbolic constant there can stop the designer from rendering the form, or be lost the next time it serializes. Worse, if someone later changes OBPCount for its real purpose, eight controls on this page would shift or resize.

My plan is to put back the plain pixel value: 17 for each tip icon's width and for the Y of the two icons and two labels. That matches the 17 by 18 footprint the tip icons should share. I considered a layout constant such as TipIconWidth, but designer files are not the place for hand-written symbols. The designer would likely overwrite or fail on it just the same. Literals are what the designer produces, so they survive later edits.

The same pattern shows up in the other user controls, so this isn't a one-file fix. One page uses OBPCount for ptbLCKTip, ptbDSSTip, ptbSCSTip and pictureBox1 sizes, and for lbTAGType's Y. Others use UCM_MAX_ARRAY as a checkbox or label width, which becomes 51 for chbUCM08, chbUCM09, chbUCM39 and friends, and for lbURL. ACM_MAX_ARRAY serves as a Y or a height, which becomes 39 for txtURL, nudSUP0Para1, nudSUP1Para1, nudBSP1Para10, lbSUR, cbbSSP0Unit, cbbUSP00Unit and the gbSMT2 height. I need to grep every designer file for these three names, and for any other constant used inside a Point or Size call. I also need to confirm each replacement equals the constant's current value, so the visible layout stays the same. The other designer-page assignments that use symbols, like Text = OEM_HTM and OEM_SMT2, are a separate question. I am leaving them alone here and will look at whether they cause the same designer trouble.

One edge case is that OBPCount, UCM_MAX_ARRAY and ACM_MAX_ARRAY must still exist and keep their real meaning in non-designer code. After this change, nothing in the layout should depend on them. If any constant has already drifted from the value its layout use needs, the right literal is the one that matches neighbouring controls. For example, 17 lines up with the 14-to-18 spacing the tips use, and 39 fits the row below the first at roughly 14.

For verification, the solution should compile. Each edited form should open in the designer without errors, and its layout should match the running application before the change. A useful guard would be a simple source check. It would scan the designer files and fail if System.Drawing.Point or System.Drawing.Size gets anything other than integer literals. That keeps this kind of substitution from creeping back in.